The UI anchor enumerations have ended up with several spellings for the same idea. Callers write AnchorH.CENTER alongside AnchorV.MIDDLE. Fill is written as FILL, STRETCH, Both or FillParent. Edges appear as both RIGHT and Right. Some of these probably no longer compile, and it is hard to tell which spellings mean the same thing. The anchor values should have one consistent set of names, with all windows, including the achievements window, using them, so layout code reads the same everywhere.

In the achievements window, the window anchors itself with AnchorH.CENTER and AnchorV.CENTER. The scroll pane uses FILL on both axes. Each row panel and its two labels use AnchorH.FILL, with left and right offsets giving the 72-pixel picture column and the 16-pixel scroll-bar inset. Elsewhere the same concepts go by STRETCH, Both, FillParent, MIDDLE and None. This is probably because the anchor enums were written in different styles over time. I want to settle on one PascalCase set: Left, Right, Top, Bottom, Centre, Fill, and Free for the no-anchor vertical case. Centre serves both axes, so CENTER and MIDDLE stop diverging.

For this file the job is purely a rename. CENTER becomes Centre and FILL becomes Fill. Offsets, rectangle sizes and row layout stay as they are, so the rows should lay out exactly as before. The other windows need the same sweep.

A few call sites are not a straight rename, and they need care. One button used AnchorV.TOP | AnchorV.BOTTOM, treating the vertical enum as flags. With an offset only from the bottom, Bottom is the intended meaning. One level-list pane used RIGHT/BOTTOM while setting offsets on all four sides, so it really wants Fill on both axes. Code that uses default(AnchorV) depends on what the zero value means, and that still needs a look.

The main check is that the build succeeds and that the windows still show the same layout. In the achievements window, the scroll pane should fill the window and the rows should stretch to its width, minus the scroll-bar inset.